While a workspace opens, the status shows almost nothing about card loading after the shells appear. The panel data, document lists, properties, attachments and relationships all load with no count of progress, so a slow open looks frozen. Users want the status to show which phase of card loading is running and how far it has got.

The hydrate progress state in this view model tracks CardTotal and counts for persisted relationships and card-related work. It has nothing for the panel data of each card or for the document lists. The card panel load moves through distinct stages: queueing, document lists, properties and attachments. So I want a shared phase enum and a stage callback that the loader can report through. On the progress object I am adding CardsCompleted, a CardHydrationPhase, and completed and total counts for work-order documents. I am also adding a CardsLoadedDirty flag. Repainting the status on every single card would be costly, so counts only mark the state dirty and the painter refreshes when the flag is set. Whatever paints the status still needs a look so it reads these fields and clears the flag.

The relationship endpoint helper's parameter is being renamed to isObject1 in the other partial. The relationship model speaks of object 1 and object 2, and the old names isStart and isFromEndpoint differed between call sites. The call site here has to follow that rename. A test should check that the phase moves forward in order and that the counts stay within their totals.